When a new line is added to a work order and the previous line's delivery date (LeveringsDato) cannot be parsed, the new line gets a bogus year-1 date instead of being treated as having no date. Also, when the totals have nothing to compute, the summary boxes (fee, subtotal, VAT, total, cost, list price, contribution margin and ratio) keep stale values. Unparsable dates should count as unset, and empty totals should show zero.

In the new-line code, linedate starts as the year-2000 marker that means "unset". But DateTime.TryParse overwrites its out parameter with DateTime.MinValue when parsing fails. The later logic only treats year 2000 as unset, so year 1 is copied onto the new line as if it were a real date. The existing comment even describes this. Re-initialising before the call cannot help, because the out parameter always overwrites it. So I check TryParse's return value and reassign the 01-01-2000 marker on failure. That keeps the existing precedence checks untouched. The same read-from-last-row pattern probably exists in the other forms that add lines, and those need the identical fix and corrected comments. A null cell value still throws on ToString; I am not addressing that here.

Separately, the totals routine fills its text boxes only inside the branch where there is data to compute. Otherwise they keep whatever was there before. I add an else branch that fills tbMomsPct from MomsPct and writes 0.00 to every other total box, all using GlobalVar.use_decimals_format_default. A test should cover two things. First, an unparsable date on the last row must not set a year-1 date on the new line. Second, clearing the data must reset every total box except tbMomsPct to the formatted zero.